Editing an existing pet record and saving it, online or offline to the local database, adds to the "Totl_Tool_Used" count as if a new record had been created. Only new records should count. Updates should leave the count unchanged, so the usage figure stays accurate.

In the pet view model, both the online save branch and the local-database branch read "Totl_Tool_Used" from Preferences, add 2, and write it back every time. The code already tells a new record from an edit. PetDetailID == 0 picks PetdetailSave over PetdetailUpdated in the success alert. The increment ignores that, so each update inflates the count. The fix is to write the preference only when PetDetailID == 0, in both branches. Moving the read and the addition inside that condition would be tidier. Guarding only the Set is the smallest edit, though, and it keeps every branch the same shape.

The same flaw sits in the tack, horse and other detail view models, keyed on TackID or HorseDetailID, and they need the matching guard. A test should edit an existing record while offline, tap Update, and assert that "Totl_Tool_Used" has not changed. It should then check that the upload goes through and that the record's existing pictures are still there.